The slide view writer never recognises view properties or guide lists when it reads them. It matches element names against prefixed forms, so `viewPr`/`normalViewPr` attributes and `guideLst` children are skipped. As a result, view settings and guides are lost when a presentation is written back out.

In `SlideViewWriter`, the code takes a name and checks that `ajda()` is null, and only then compares `ajcz()` to a string. Its own local variable calls that value `localName`. When the name is unqualified like this, the part returned probably never carries a prefix. The comparisons are against "vp:viewPr", "vp:normalViewPr" and "p:guideLst", so they can probably never match. The attribute copy into `attributes` and the `auxt` call on `state.aqml()` never run. The neighbouring branches compare against `StringLookup.ogo(...)` values, and those presumably hold bare local names.

The fix is to compare against the bare names "viewPr", "normalViewPr" and "guideLst". I'm not adding prefix-stripping or namespace-aware matching, because the surrounding branches already treat `ajcz()` as a plain local name. The other branches stay as they are. A test should load a presentation with normal view properties and a guide list, then write it. It should check that the guides and attributes survive, and that children named `StringLookup.ogo(-1326324913)` still go through `auxp`.